When a product group has more subgroups than fit on one page, paging forward skips one subgroup: on page 1 the "up" button takes a slot, so one subgroup never appears. Every subgroup should show exactly once across pages. Group buttons a page leaves behind also stay alive and should be freed.

The page size for groups is nrMaxGrupePeColoana * nrMaxGrupePeRand - 1, and startIndex is (currentPageGrupe - 1) times that. Inside a subgroup (arboreGrupe.Count > 0 and codGrupa not empty), page 1 draws the "up" button in one of those slots, so it shows one subgroup fewer. Page 2 still starts at a full page offset, so the last subgroup meant for page 1 is never shown. The fix is to move startIndex back by one whenever the up button is present, clamped at 0 so page 1 is unchanged. stopIndex stays as it is, and I still need to check that it fits what each page can hold. The forward handler's page count has to agree. It should add one to the row count when the up button is present, and it should use nrMaxGrupePeRand rather than nrMaxArticolePeRand.

Separately, Controls.Clear() only detaches the old buttons and never disposes them. I'll use ControlLibrary2015.Functions.GolestePanou, which probably empties and disposes them, here and in the store-groups panel. The test should build a group with 30 subgroups and page to the end. It should check that each subgroup is seen once and that the first page's buttons are disposed.